Several action methods in the user-area controller use local variable names that say the wrong thing about what they hold. In the login action, `userid` holds the stored password. In the paged customer document and MOU lists and the investor documents JSON, `Status` holds the total row count sent to `ViewBag.total`. Other names are also unclear, there is an unused local, and there are redundant expressions. This makes the code easy to misread when fixing bugs. I want these names to match their contents and the clutter removed, with no change to what any action does.

The login action calls `_Investors.GetPassword(objLogin.InvestorId, ref Status)` and keeps the result in a local named `userid`. It then compares the encrypted input to it with `password == userid`. Someone reading that line would expect an identifier comparison, not a password check, so I rename the local to `storedPassword`. The flow stays as it is: the status gate, the `Status == 1` check and the session assignments.

The paged list actions `CustomerDocumentsList` and `CustomerMOUList` pass a local called `Status` by ref into `GetCustomerDocumentsListByVariable` and `GetCustomerMOUListByVariable`. They then assign it to `ViewBag.total`, so the value is the total count used for paging, not a status. The investor documents JSON endpoint does the same with `GetInvestorDocumentsListByVariable`. The admin controllers in the same change already call this kind of out-parameter `total`, so I use `total` here as well. The code then reads the same way across areas. Renaming the out-parameter in the BLL signatures is a different question. It would ripple further, so I keep this change to the call sites.

A few smaller fixes follow the same idea. In `CheckEmailAvailability` the ref argument is named `TotalCount`, but it goes into a lookup of one investor by email, so I call it `Found`. That matches how `Found` is used elsewhere in this controller. The expression `cond ? true : false` becomes the condition alone, which gives the same boolean. In the OTP mail sender, `ResponseId` is really the status out-param of `GetMailTemplateById`, so it becomes `templateStatus`. In the OTP check, `PaymentOTP` holds the OTP taken from the session, and this flow has nothing to do with payments, so it becomes `sentOTP`. `DeleteInvestorDocuments` declares `string Message = ""`, which looks unused. Before I delete it I check the rest of the method, since any remaining reference would break the build.

The `AppSettings["baseurl"]?.ToString()` calls are redundant. The indexer already returns a string, and `?.ToString()` on a string returns the same reference, or null when the key is missing. So passing the indexer result straight to `StringBuilder.Replace` gives identical behaviour, including the case where the key is missing. The admin controllers are getting the same cleanup, so the mail-building code stays consistent.

Behaviour must stay byte-for-byte the same, so the main risk is a rename that misses a use. I check every remaining reference in each method: `storedPassword` in the comparison, `total` in `ViewBag.total`, and `sentOTP` in both the emptiness check and the equality check. Any miss would either fail to compile or, worse, bind to another variable of the same name in an outer scope. In the login method `Status` still exists, so I make sure I only replace `userid`. The expiry comparison `DateTime.Now <= otpExpires.Value` and the session removals do not change.

For tests, the useful checks are behavioural. `CustomerDocumentsList` and `CustomerMOUList` should put the count returned through the ref argument into `ViewBag.total` along with `PageNo` and `Items`. Login with a correct password for an Active investor should set `Session["username"]`, and login with a wrong password should not. `CheckEmailAvailability` should report `Status` true when no investor is found and false when one exists. The OTP check should succeed only with a matching, unexpired session value. Mail text should come out the same whether or not `baseurl` is configured.